The template editor no longer builds after the image-storage and colour-table enumerations were renamed elsewhere in the solution. It still asks the database for the stored image variant and the "jet" colour table under their old names. Placing or refreshing a patient image inside a template, and the colorize effect on template images, must work again. They should pull the same processed image the rest of the application now uses and colour it with the jet table. Otherwise templates cannot be opened, images cannot be dropped into them, and the colorize effect is unavailable.

In this file, several code paths put a patient image into an embedded image annotation of the viewer. They cover loading saved template data, two drag-and-drop handlers that read the image id and tooltip from the dropped bitmap's Tag, and a refresh path keyed on id_paciente and id_imagem. Each one creates an ImagemBD and calls GetImagemBD with the patient id, a one-element list of image ids and ImagemBD.eImage.JPEG_POSTSCAN. It takes element [0], copies it into a new Bitmap and passes it through GetAnotacoes_Imagem wrapped in a VintasoftImage. Separately, the colorize effect calls DMFilters.Colorize with clsLUT.eTypesLUT.JET and records it through AddEffectsEvent.

The cause is purely naming. The enumerations these calls depend on now use different member names. The image-variant selector is now expressed as imgProcessada, alongside imgAmostra for the thumbnail, which the new test helper uses. The LUT names have moved to a mixed-case style: other colorize paths in the ImageProcess namespace switch from HOT to Fire. So the old identifiers here no longer resolve and the whole file fails to compile.

I will point each reference at the current member: imgProcessada in all four GetImagemBD calls and Jet in the colorize call. I am not adding a compatibility alias in the enums. Keeping JPEG_POSTSCAN or JET as duplicate members would hide the rename and let two names for one variant drift apart. The rest of the solution is already moving to the new names, so this file should follow.

I still need to check in ImagemBD that imgProcessada returns the same stored variant JPEG_POSTSCAN used to return, meaning the processed full image and not the thumbnail or the raw capture. If it maps to something else, templates would silently show a different picture. Likewise I should confirm that Jet in clsLUT is the same table JET was. I cannot assume that from the pattern, since the HOT paths moved to Fire rather than to an identically spelled member. Behaviour that stays as it is: the [0] index still throws if the id list yields nothing. The double Bitmap copy stays, and the colorize failure still falls into its catch. I am not changing those here. Other files in the project, and probably other modules, may still reference JPEG_POSTSCAN, HOT or JET, so a solution-wide search before building is needed.

The drag-and-drop handlers get the image id from the dropped bitmap's Tag. The test helper sets the image id as the thumbnail's Tag, while these handlers read element [1] of a List<object> in the Tag as the tooltip. That mismatch is outside this rename. I'll leave it alone but note it, because a test that drops a helper thumbnail onto the template would trip over it rather than over the image variant.

A test should store an image for a throwaway patient through the new ImagemDados helper. It should request it with imgProcessada and check that the embedded annotation receives an image with the stored dimensions and roughly the expected mean brightness. The dark background with a light square gives a predictable value. For colorize, a small 16-bit grey image through DMFilters.Colorize with Jet should return a non-grey result, which pins down that the renamed member still selects a real colour table.